The test harness cannot yet cover the menu screens. Tests need a way to open a screen the way another screen of the app would, passing string extras. They also need to read back what the app stored as its settings, and to grow the server's level list so that first-run and later-run level syncing can be checked. Without these, menu behaviour, sound setting persistence and level unlocking stay untested.

The phone test helper already drives the app with Do commands and can build a tile map from levels.xml. It has no way to start a specific activity with extras, and no view of persisted settings. It also has no way to change the level list the fake server serves. The menu tests need to check several things. The stored Stars, Sound and tool counts after first run must be right. Sound must survive a relaunch. New levels the server adds on a later launch must be appended, with only the one after the last starred level unlocked.

For opening a screen, I build an Intent for the activity type, put paired string extras on it, and start it from the top of Activity.Stack, then wait. Extras come in key/value pairs, so an odd count would fail; callers must pass pairs. For settings, I find the single __ApplicationSettings file under the phone's directory and deserialize it as a string-to-object dictionary with DataContractSerializer. That probably matches how the store writes it, but it still needs a check. Single() makes a missing or duplicate file fail loudly. For levels, I clone the first Level element of the server file and change its ID, so the copies stay valid levels. Tests should pin the level count and the unlocked IDs after relaunch.